Our Passolo parser add-in components return a bare, unqualified S_OK from overrides such as ParseFile, QueryTargetPath and the parser-data setup. Every success return should instead use a named, qualified exit code, so it is clear which result these overrides report back to Passolo.

Right now each override ends with an unqualified S_OK. That includes the early return in ParseFile after the no-parser check, and the final returns of ParseFile and QueryTargetPath. The name resolves from somewhere unclear, probably an inherited member or a using directive. I want every return to name its source through PAIExitCode. The question is which member to use. The code itself suggests PAI_OK as the add-in-level success code, and I use that for the parser-data setup and QueryTargetPath. For the two ParseFile success paths I keep S_OK, but qualified as PAIExitCode.S_OK. I assume both members exist on PAIExitCode, but I still need to check their values match the old S_OK. Otherwise Passolo would read a success as something else.

The error path that returns Constants.NoParserFoundForFileError stays as it is. Other components in the namespace need the same treatment: a display setup moves to PAIExitCode.S_OK, and other override endings move to PAI_OK. I also need to search the rest of the project for leftover bare S_OK references. A test should check that ParseFile, QueryTargetPath and the parser-data call still return the numeric value Passolo treats as success.